The first-person controller component is being renamed from main_FPS to meat_FPS. The scripts that look it up on FPSControl and switch it on and off, such as the prelude voice script, still refer to the old name. They must follow the rename so the project compiles and intro sequences keep gating player control.

preludeVoice declares a field of type main_FPS and, in Start, fetches it with FPSControl.GetComponent<main_FPS>(). It then sets enabled to false so the player cannot move until the last voice line. After the rename that type is gone, so the script fails to compile. If it did compile against a stale type, GetComponent would return null and the enabled assignment would throw. The fix is to point both the field type and the GetComponent generic at meat_FPS. Nothing else in the script changes, and the enable and disable flow stays as it is.

I'm keeping the rename rather than adding an alias or shim type. Every consumer does the same simple lookup, so updating each reference is clearer. elevator and hubVoice need the same edit. Other scripts probably still mention main_FPS too, so a project-wide search is needed. One more thing to check is that the FPSControl object in each scene actually has meat_FPS attached, because a missing component would mean a null reference at Start. A play-mode test should confirm that fps is not null after Start, that it starts disabled, and that it turns back on after the final prelude line.